The launcher's log redaction only hides a password argument when it starts exactly with -password= (in any case). If the same argument arrives wrapped in double quotes, which the launch unwraps anyway, its value is written to the log in full. Quoted forms should be logged as -password=<redacted> too.

Today RedactSensitiveArgument checks argument.StartsWith("-password=") with OrdinalIgnoreCase, which covers "-Password=abc" but not "\"-password=abc\"". The leading quote makes the prefix test fail, so that argument falls through and is logged as-is. The process itself probably still receives it as a password after the quotes are unwrapped, so the log and the launch disagree about what the argument is. I want the test to see the argument the way the launch does. Trimming double quotes from both ends before the prefix check is enough. I don't want a full command-line unquoting step or a regex just for logging. Trim removes any number of quotes at either end, so a lone leading quote or doubled quotes are also caught. Trim only feeds the check. The redacted return stays the fixed "-password=<redacted>", and every other argument is still returned unchanged, quotes included. I'll update the comment to mention the quoted case.

A test should cover several cases. Plain, mixed-case and quoted password arguments should all come out as -password=<redacted>. A quoted argument that isn't a password should be logged exactly as given. Something like -passwordfile without the equals sign should stay untouched.